The two-player test suite is flaky. Many waits on the second player's log start from a guess, such as "current line minus 40, 60, 200 or 300". So they can match stale lines from an earlier turn, or miss the line they want when more or less was logged. The Restart check also assumes it is always Bia's turn afterwards. That is not true with three players.

Each of these waits should start from the point where the action under test actually began. The restart check should accept whichever player holds the turn. A new check should cover the case where a player leaves mid-game.

Right now the tests in DuplaTests wait on the other player's log with `Esperar(text, start)`. In `Turno`, the start is `outro.Marca - 60`, or 0 on the first turn. In the randori tests it is `bia.Marca - 40`, `bia.Marca - 60` and `bia.Marca - 300`. The final position check uses `bia.Marca - 200`. All of these read `Marca` after our own player has already acted, then subtract a number that only fits how chatty the log happened to be when the test was written. The window is either too wide or too narrow. If it is too wide, "Rodape: SUA VEZ" or "Status: Lin: 03 Col: 09" from a previous turn satisfies the wait. If it is too narrow, the real line is skipped. The `marca == 0 ? 0 : …` special case is a symptom of the same guessing.

My fix is to capture the other player's mark before the action, not back up from it afterwards. In `Turno` I read `outro.Marca` into a local at the start and wait from there. In the surprise-tatame test I do the same for `bia` at the top of each attempt. Capturing first also handles the first turn for free, so the zero special case goes away.

The randori tests get their start from `Encontrar`, which loops Ana and Bia turns and returns Ana's mark for the turn that hit SHIAI. Bia's mark for that same turn is lost. I'll add a public `MarcaBia` field to `Dupla` and set it inside the loop right before Ana's `Turno`. When `Encontrar` returns, it then holds Bia's position at the start of the winning turn. That is cleaner than changing `Encontrar`'s return type, which every caller uses as Ana's mark. The `AreaRandori [mostra]`, `ImgTecnica` and `AreaRandoriCard [esconde]` waits for Bia then all start from `dupla.MarcaBia`.

The final status check is subtler. Bia's "Status: Lin: 03 Col: 09" can also appear before the fight, so starting at `MarcaBia` is not enough. Instead, I'll first wait for Bia's "AreaRandori [esconde]" from `MarcaBia`, giving it the larger third argument of 20 (probably a timeout), and take that line's index. Then I require the status after it. That pins the position to what Bia sees once the fight has ended.

For G19, the old code assumed Bia gets the turn back after Restart. With Caio joined, the turn could belong to anyone. I'll wait for "Restart [mostra]" with no start and record all three marks before clicking. After a short pause, I'll assert that at least one player logged "som: HAJIME" since their own mark. A fixed two-second sleep is crude, but there is no single player to wait on. A polling helper over several players would be nicer, but it is more than this needs.

I'll also add G18. Bia sends "click Fechar" and must reach "Application.Quit". Then Ana must see "Rodape: (3) Verificando jogadores ativos..." after her own mark, with a long third argument of 70, since the absence check probably takes a while. Together these should show that waits no longer depend on log volume, that the randori end state is read after the fight closes, and that a departing player is detected by the others.